In the target manager, adding or removing a target with an empty name acts on the settings key itself. Add can overwrite the server's Port value, and Remove can delete it. Both calls should simply ignore an empty or null name so the server's own settings stay intact.

Today Add passes the name straight into a new Target and stores it, and Remove goes on to open and delete the target's subkey. Each target lives in a subkey named after it. With an empty name, that subkey path probably collapses to the settings key that also holds the server's Port. So storing a target with platform, addresses and port writes over the server's own values, and removing deletes from that key. I'll have to look at how the store and delete calls build the subkey path to confirm that.

The narrowest fix is a String.IsNullOrEmpty guard at the top of both Add and Remove that returns quietly. That matches Remove's existing contract of ignoring unregistered names, and I'll update its summary to say so. I considered throwing instead, but callers like the Target Manager UI would then need new handling. I could also guard inside Store, but that wouldn't cover Remove. Whitespace-only names fall outside this guard.

A test should set the server port through Configuration, call Add("") and Remove(""), check that the port is unchanged, and restore the old Port value afterwards.